In the test that starts a TCP server thread and connects two MphProtocol clients, the listening port is read out of TCPServer.listener twice with the same long cast expression. This is noisy and easy to get out of step. The test should look the port up once and pass the same value to both clients.

Right now the test calls init on mph and then on other, and each call casts TCPServer.listener.LocalEndPoint to IPEndPoint and turns the Port into a string right inside the argument list. The two expressions are the same, but a reader has to check that, and changing how the port is found would mean editing both. I'll read the port into a local string once, straight after the server thread starts, and hand it to both init calls. That matches the other tests, which now get the port as a string and pass it to init.

The behaviour doesn't change. The listener stays the same for the whole try block, so reading the port earlier gives the same value. The assertions stay as they are: the version check, the mode round trip and the two-client ping loop. Since this is only a refactor inside a test, it needs no new test. It is enough that the existing test still passes.